Calling a create method on an RTF document object that already has a document open starts a fresh in-memory buffer without closing the earlier one. When creating for an output stream, the old file path also stays set. Reusing the object should cleanly finish the previous document before starting a new one.

Each create method sets _isRTFInMemory, allocates a new RTFMemoryStream and calls InitRTFDocument on it. It never finalizes whatever document the object held before. If a caller reuses the instance, the previous buffer is simply replaced. Its contents are never written to the file path or output stream that CloseRTFDocument would flush to. The stream overload also leaves OutputFilePath from an earlier path-based document in place. So a later close could treat the stream-based document as if it still had a file target. I'll call CloseRTFDocument at the top of both create methods so the prior document is finished first. In the stream overload I'll clear OutputFilePath.

I still need to check that CloseRTFDocument is a no-op when nothing is open, since it now runs on the very first create. It is probably also worth checking whether the path-based overload should clear RTFOutputStream in the same way.

A test should create to a file, then create again to a stream. It should check that the file gets written and that the final close only writes to the stream.